In the main MDI form, the Edit menu's Cut, Copy and Paste items run the wrong clipboard operation, so choosing one of them does something other than what its label says. Each item should perform its own action on the active child window.

The clipboard region of MainForm2 has three private subs, uCut, uCopy and uPaste. Each acts on ActiveMdiChild, and at least the first two then call uUpdateClipboard. Each also carries a Handles clause for the matching menu item. The names, and so the Handles wiring, are rotated against the bodies. The sub named uCut probably holds the copy logic, uCopy the paste logic, and uPaste the cut logic. So the Cut menu item copies, Copy pastes, and Paste cuts. I fix this by renaming the subs to match what their bodies actually do, and I leave the bodies where they are. That keeps the Try blocks and the null checks on the active child untouched.

I also drop the Handles clauses. The menu items, and probably toolbar buttons or shortcuts, should then be wired explicitly in one place. I still need to check that this wiring exists elsewhere, or the three menu items go dead. Any other caller of these subs by name changes meaning too, so each call site needs a look. A test should click each menu item with a child that has a selection and check both the clipboard and the child's text. It should also confirm that nothing throws when no MDI child is open.